The COM interop interfaces in the DXView bindings mark members with raw numbers in their TypeLibFunc attributes, such as 64 on IDxMetafile. Readers cannot tell which flags those numbers stand for without looking them up. Expressing them as named flags makes the intent readable and reviewable.

Every member of IDxMetafile (SaveAs, FromHMETAFILE, IsOK, RequiresOffset) carries TypeLibFunc(64). That value is the hidden function flag. It only changes how tools list the member, not how it is called, so the number is correct but opaque. Across the related interfaces the same pattern appears. IDxRaster also uses 64. IDxMarkup uses 1088, and another interface uses (short) 0x440. Those last two are the same combination written two different ways, which makes the inconsistency obvious. I'm replacing each literal with the TypeLibFuncFlags enum form: FHidden for 64, and FHidden | FNonBrowsable for 1088/0x440. The compiled attribute value should stay identical, so marshaling and vtable layout do not change. I'm keeping the attribute order and the InternalCall markings as they are. A doc comment on IDxRaster that names "64" needs its wording updated to match. Other interfaces with numeric flags probably need the same sweep. A test could reflect over these interfaces and assert that each TypeLibFuncAttribute.Value still equals 64 or 1088 respectively.